When a main pipe is drawn from a point on an existing pipe segment, the check rooms carried over to the newly inserted node end up displaced. They keep extents measured from the old node. They should stay at the same place along the pipe.

When the new pipe starts partway along a segment, a node is inserted at distance1 from node1. The loop over node1.checkrooms then moves every room whose Offset is greater than distance1 onto the new node. That part is right. The room's left and right values stay as they were, though, and they were measured from node1. The room therefore shifts along the pipe by distance1. The minimal fix is to rebase the room at the moment it is handed over: add distance1 to left and subtract it from right, so the room covers the same stretch relative to the new node. The selection by Offset stays as it is.

The test uses a room from 0 to 40 m after J0, whose middle lies past 10 m. I draw pipe "2" from K0 at 10 m, then assert three things: the inserted node is the new pipe's connect, it holds exactly that room, and left and right become 10 and 30. Those values describe the same 0 to 40 m stretch.